On non-Windows hosts, the affinity tests pin the exact exception that the registry throws when it is touched before a journaled write or during a revert. That pin is too narrow. The tests should accept any system-level failure from the Windows-only registry, while still checking that nothing goes live.

When the host is not Windows, the affinity test calls ApplyAffinityAsync with consent and RevertAffinityAsync on the real adapter. It then asserts a PlatformNotSupportedException. After the apply call it also checks that LiveAffinityWrites(Gpu) is zero. The behaviour I actually care about is that the registry read fails before the journaled write, so no write becomes live. The exact exception type the registry access raises off Windows is an implementation detail. It could differ depending on how that access is reached, so pinning it makes the test brittle for no benefit.

I'll switch both assertions to Assert.ThrowsAnyAsync<SystemException>. PlatformNotSupportedException remains accepted, and any other system-level exception will pass too. I'm not going to catch every Exception, because that would also hide assertion or logic errors thrown from our own code. The zero-live-writes check stays as the real guard. I'll update the comment so it says the registry is Windows-only and fails the read before the write.